The activity values of ERegLessPublicationType are named Ringing, Talking and Hold, but they are really the REST publication types Speaking, Away and DoNotDisturb. Code that reads or compares them is misleading. The names should match the REST API meaning so readers don't misinterpret them.

Right now ERegLessPublicationType carries the REST publication values, but the presence manager gives them its own names. 2 is Ringing, 3 is Talking and 4 is Hold. The summary comment even admits the mismatch. In practice, value 2 passes the computed LoggedIn/DoNotDisturb state into SetInternalUserStateFromRestApiCallSync. Values 3 and 4 give LoggedOff and set the first and second boolean flags. So the names describe what the code seems to do, not what the client published. I'll rename them Speaking, Away and DoNotDisturb and rewrite the summary to match.

The numbers have to stay 2, 3 and 4, because they are the DataContract and REST values, and IsActivityPublication depends on the range Speaking..DoNotDisturb staying contiguous. Renaming an EnumMember probably changes the name serialized over the data contract, so any peer that relies on the names needs a look. Every user has to follow the rename: the call-state mapping and its comment, the shared activity key (now "uuid.Speaking"), the range check, and the PresenceSync test. That test should still expect value 2 for Alice's call.